On the 4.C.1 fossil liquid incineration worksheet, the seeded waste types (Lubricants, Solvents, Waste oil) should be permanent. Today nothing in the worksheet's grid stops a user from deleting them the way they delete their own waste types. Deleting a seeded row should instead be refused with a warning. Rows the user added must still be deletable. The outcome must hold both in the grid and in what is saved to the database, because these rows are part of the worksheet's fixed structure.

The worksheet control for 4.C.1 already treats seeded rows differently in grid_InitializeRow. When a row's "fixed" flag is set, the waste_type cell is made NoEdit and shaded light gray, so its name cannot be changed. Nothing in the control guards deletion, though. A seeded row still shows its _btnDelete cell, and a selection delete on the grid has nothing to stop it. A user can therefore remove Lubricants or another seeded type.

I plan two measures. First, hide _btnDelete on fixed rows in InitializeRow so the button never appears there. Second, handle the grid's BeforeRowsDeleted event. If any row in e.Rows has "fixed" set to true, show a warning MessageBox ("The seeded waste types cannot be deleted.", titled with getText(122)) and cancel the whole deletion. I cancel the whole batch rather than drop only the seeded rows, because that is the approach the livestock manager probably takes. That should be confirmed before I rely on it. It also keeps the behaviour simple to reason about. The cost is that a mixed selection removes nothing, including the user rows in it. The "fixed" value is compared with true.Equals, so a new row whose fixed value is DBNull counts as not fixed and stays deletable. The control needs System.Windows.Forms for MessageBox.

The test opens worksheet_4C1_2 and types "Tar" into the add row to create a user row. It then deletes Lubricants and Tar in turn, calling DeleteSelectedRows(false) so the grid's Yes/No prompt does not appear. The window's box closer would answer that prompt No. The warning itself is closed by the closer. The test asserts that the grid's non-add rows are exactly Lubricants, Solvents and Waste oil, and that a reload of the table from the database gives the same list. That shows the seeded row survived and the user row was removed in storage as well as on screen.